If the tag color file exists but can't be read, for example because it is locked by another process or access is denied, the service treats it as empty. It caches that empty map, and the next color edit saves a map holding only that one tag over the file, so every stored tag color is lost. A read failure of this kind should not wipe user data. Only genuinely unparseable content should fall back to no colors.

Right now ReadColorsFromDisk wraps everything in a single bare catch whose comment says a read failure just yields no colors. LoadColors then stores whatever comes back in _colorCache under CacheLock. The method that sets a tag's color copies LoadColors() into a new dictionary, modifies it, and saves. So a transient IOException or UnauthorizedAccessException has two effects. It poisons the cache with an empty map. Then it lets the next save overwrite a file that probably still holds good data.

I want to tell I/O and access failures apart from parse failures. I'll add a catch filtered to IOException and UnauthorizedAccessException ahead of the general one, and have it set a static _colorReadFailed flag. ReadColorsFromDisk resets the flag at its start. LoadColors returns the empty result without caching it when the flag is set, so a later call retries the disk. The setter returns early when the flag is set instead of saving. Parse errors keep the current empty-map behavior, and the remaining catch comment should describe that. One edge case: a cache hit in LoadColors never runs ReadColorsFromDisk, so the setter relies on the flag having been reset by the last disk read. Because the failed read is never cached, a cache hit should imply the last read succeeded, but I'll double-check that ordering. The flag is a plain static that isn't under the lock, which is probably acceptable here but worth a look.

Tests should cover three things. With the file locked, setting a color leaves the file contents unchanged. A later LoadColors after the lock is released returns the real colors. Malformed content still yields an empty map.